The date range control repeats the same literal strings all over the place. Every designer property spells its category out as "Bralerio". The default error message, the range validation message and the date separators each appear twice: once in the field that holds the value and once in the DefaultValue attribute that tells the designer what the default is. If one copy is changed and the other is not, the designer misreports defaults and properties can land in the wrong property-grid group. Each of these values should be defined in one place, matching the other Bralerio controls, with no visible change in behaviour.

Right now the control declares a private const, ERROR_MESSAGE, holding "Please enter a valid date.", but nothing uses it. The backing field msErrorMessage is set to its own copy of that sentence, and the ErrorMessage property's DefaultValue attribute repeats it a third time. msRangeValidateMessage and msDateSeperators follow the same pattern. Their literals, "'From Date' cannot be greater than 'To Date'" and "-/ .", are written once in the field initializer and again in DefaultValue. On top of that, every public property from DisplayStyle down to CheckState carries Category("Bralerio") as a hand-typed string.

The risk is drift. The designer uses DefaultValue to decide whether a property value is serialized into InitializeComponent and whether "Reset" is offered. Suppose someone edits the message in the field initializer but not in the attribute. Every form that drops the control would then serialize a value it never changed, and Reset would restore the wrong text. A typo in one Category string would quietly split the control's properties into two groups in the property grid. Neither mistake causes a compile error, which is why I want one definition for each value.

Attribute arguments have to be compile-time constants, so static readonly fields or resources are out. Const strings are the only way to share a value between a field initializer and an attribute. ERROR_MESSAGE already shows the pattern. I will point msErrorMessage and the ErrorMessage DefaultValue at it. I will do the same for the range message and the separators with const names, and use one category const on every property. The other controls are being moved to a shared category constant at the same time: the phone control's MaxLength properties and the week-day property in another control. Using the same name here keeps the library consistent. I still need to check where the category const and the two message/separator consts are declared. The phone control's references suggest they live either beside ERROR_MESSAGE in this class or in something the controls share. Either way, the category's text must stay exactly "Bralerio" so existing designer grouping does not change.

Some values stay as they are. The MaxDate and MinDate defaults use the typeof(DateTime) string form, "31/Dec/9998" and "01/Jan/1753". These are converter strings, not values shared with a field, so I leave them alone. DateRangeText's DefaultValue("Date Range") still duplicates msText's initializer. I notice it, but it is outside what I am consolidating here. IsStartDateEmpty and IsEndDateEmpty are Browsable(false), yet they still get the shared category so that every attribute on the control is uniform.

Runtime behaviour should not change at all. The consts must hold the same text as today, including the exact quotes in the range message and the space inside the separator set. Otherwise existing forms would start serializing values, and date parsing that splits on those separators would behave differently. If a const ends up on a shared type, its accessibility must allow use from this class's attributes.

A test should check through reflection that every property on this control with a CategoryAttribute reports "Bralerio". It should also check that, on a freshly constructed control, the DefaultValueAttribute of ErrorMessage, DateRangeValidateMessage and DateSeperators equals what the property getter returns. That is the exact invariant this consolidation exists to protect. A separate assertion should fix the literal text of each default, so a silent edit to a constant is caught.